Several test classes repeat the same steps to start the program in demo mode: start it, choose "Demo" as the port, press the port button and clear the notice. They also repeat the code that turns lamp colours into a string of ones and zeros. The demo-mode start test checks its lamp colours one by one. The existing ones-and-zeros conversion treats every colour other than yellow as "off", so a lamp in an unexpected colour goes unnoticed. I want one shared way to do both across all test classes. An unexpected lamp colour should show up plainly in the result, not pass as "off".

Right now the Ohnegeraet test class has its own private Demo function. It calls Starten with its working folder, sets CBComPort to "Demo", clicks BT_Port and clears Meldungen. Next to it sits a private shared Lampen function that maps the eight PictureBoxes of a UC_LED8 row to "1" for yellow and "0" for anything else. The simulation test builds the same kind of string inline for four lamps of the simulation window. StartUndDemo does the start steps again by hand and compares eight BackColor values against a literal array of Yellow and DarkGray. That is the same idea written three ways.

The fix is to move both helpers up into the shared base class, Bedienung. That class already owns Starten, Neustart and Meldungen, and Ohnegeraet probably derives from it, since it calls Starten and Meldungen without qualification. I will give the base Demo an optional folder parameter so that StartUndDemo can call it bare and Ohnegeraet can pass its Ordner field. The default of "" should match what Starten uses when no folder is given, and I still need to check that. Once the base version exists, Ohnegeraet's private Demo has to go, because it would hide the shared one. Every call in that class then becomes Demo(Ordner), so that each test still works in its own temporary folder.

For Lampen I want a version that takes any number of PictureBoxes. The simulation window's row only offers PB1 to PB4 in the test, so a fixed eight-lamp signature would not fit. A second overload that takes a UC_LED8 keeps the common case short. I could have kept the "anything not yellow is 0" rule, but that is weaker than the explicit colour check in StartUndDemo, which insists on DarkGray for off lamps. To keep that strictness I will map yellow to "1", DarkGray to "0" and any other colour to "?". Then one string assertion such as "10000001" says exactly what the colour array said before, and a wrongly painted lamp fails with a readable difference. The existing assertions in Ohnegeraet become slightly stricter as well. That is intended: a lamp left in some third colour was a hidden fault before.

One behavioural edge is worth noting. StartUndDemo did not clear Meldungen after pressing BT_Port, and the shared Demo does. That test never inspects the messages, so nothing it asserts changes. The summary comment should say plainly that the demo notice is answered and cleared, so that nobody later expects to find it in Meldungen. While I am in Bedienung, Starten and Neustart each end with the same three steps: fetch the Haupt form, show it and pump events. That small repeat can become one private helper, which both of them return through.

Outside this file, StartUndDemo changes to call Demo() and to assert Lampen(zeilen(0)) equals "10000001". Any other test class that starts in demo mode by hand is a candidate for the same change, but that needs a look. In the simulation test, the inline concatenation becomes a Lampen call on the four PictureBoxes, with the expected string unchanged as long as those lamps are yellow or DarkGray.

The tests themselves pin the result down. The demo start test must still see the K2 factory step 1 as lamps 1 and 8 on. The row-editing and simulation tests must produce the same strings as before. A lamp in any colour other than yellow or DarkGray should now show up as "?" and make the test fail.